When another player enters my friend code while I am away, my next game start should announce that player as my new friend. Today nothing tells me who added me. I only find out by opening the friends list.

When the title scene starts, the invite reader scans for friends that come from matches. It only shows the friend-added notification if its watched window is still visible. At the scene's start no window is up yet, so this announcement is probably skipped. The event lobby feed and the lobby window are also created active. They likely load the match list, and make the player visible in the lobby, before that scan has found and announced anyone. Rather than delaying the scan, I plan to create those windows inactive, the way the lobby's other windows already are, so the title shows them afterwards. I will also let InviteReader show the notification when Window.ShownWindows is empty. Because the lobby starts inactive, the paging buttons must be collected with GetComponentsInChildren(true).

The test has Bob enter Alice's code: Bob types Alice's code, then the game restarts on Alice's prefs. After enough run time it asserts that FriendAddedWindow is shown with "Bob\nis now your friend".